The device box's context menu and its modulation-row sliders are wired to a view model whose API is being tidied into fewer, clearer operations. Expanding or collapsing a rack, moving a device left or right, and dragging the macro minimum or maximum must keep working exactly as they do now against that cleaner API. Behaviour should not change: the same menu labels appear, the same entries are enabled or disabled, and the same range end or depth is set.

Today the code-behind calls several small single-purpose members on the box and row view models. The rack menu entry calls `ToggleRackExpanded()`, the move entries call `MoveLeft()` and `MoveRight()`, and the slider handler passes a named argument `low:` to `row.SetRange`. The view model side is probably being reshaped: the toggle folds into a settable `RackExpanded`, the two moves fold into one signed `MoveBy`, and the range parameter is renamed to `minimum`. C# binds named arguments by parameter name, so a rename alone breaks this call site even though the meaning is unchanged.

I keep the named argument and rename it to `minimum:`. Dropping the name would compile, but the bare `true` or `false` would then be unclear. For the rack, I flip the property inline with `box.RackExpanded = !box.RackExpanded` rather than keep a thin wrapper. For the moves I pass -1 and 1. The enable checks still use `CanMoveLeft` and `CanMoveRight`, so `MoveBy` with those offsets must stay within the same bounds those flags guard. I will check that the two agree at the first and last positions.

The `RackExpanded` setter probably needs to raise change notification. Without it, the "Collapse Rack" or "Expand Rack" label and the rack layout will not follow the new state. Tests should confirm three things. The macroMin and macroMax sliders still set the low and high ends, while any other slider sets depth. The rack menu entry flips expansion both ways. Moving left from the first slot or right from the last slot stays disabled and does nothing.